After leaving an IXBEDOR game screen for the hub, a late rewarded-video answer from the SDK still reaches the closed screen's listeners. It can throw and can alter the watched-award count. Once a screen is gone, such answers should do nothing.

Both GameUI_IXBEDOR and WinUI_IXBEDOR have two exit paths. The BackMenu handler removes its own "BackMenu" listener and calls dispose(), but never calls removeEvent(). So the screen's other event subscriptions, probably including the video-success handler, outlive the screen. The other close path calls dispose() and removeEvent() but leaves the "BackMenu" listener registered. Either path can leave a handler bound to a disposed sprite. When "dj_mfzs_video_success" arrives later, that handler touches dead UI and probably updates watchAwardNum.

I want every exit to detach everything. I'll call removeEvent() in BackMenu and remove the "BackMenu" listener in the other close path, in both classes. Guarding each handler against a disposed state would spread checks everywhere and still leave the listeners piling up.

The test should exit through ExitUI2/exitBtn back to the hub and count engine exceptions. It then seeds watchAwardNum at 2 and sends the SDK video success. It asserts no errors and that the count is still 2. It should check this again after playing game 9 and returning, to cover the other screen.